Each test is meant to begin as if the game had just been launched, with no session state carried over from earlier tests. The current reset re-runs static setup across the whole game assembly, which is too broad. Reset only the game's own session flags, so the new ad, key and lucky-draw tests run reliably in any order.

The GameTest constructor clears PlayerPrefs, then walks every type in GameManager's assembly. It invokes the type initializer of each non-generic type that has one. That re-runs every static constructor indiscriminately, including ones whose side effects a test does not want and ones that have nothing to do with session state. It also makes the reset depend on whatever types happen to live in that assembly. What the tests need is narrower: the GameManager flags that steer ad rewards, lucky draw, boost and the upgrade panel should be back at their launch values.

So I set those flags explicitly. BoostIsOn, IsLuckyDrawCoins and IsLuckyDrawAd become false. RewardedForAd, RewardedForAdMain and RewardedForCoin become "No". NotRewardedFor becomes null, AdRequestFor becomes "Coins" and ShowUpgradePanel becomes "False". I still need to check each value against GameManager's own initializers, because a mismatch would quietly change behaviour. The trade-off is that any new static flag has to be added to this list. The ad and purchasing test settings are still reset right after, as before. The tests should show that a rewarded video for coins pays out only once, that a failed or skipped video pays nothing, and that a lucky draw by ad spins only after a watched ad, whatever order the tests run in.